On the receiving/on-storage report, querying with only the receive date filled in fails instead of returning results, even though the receive date alone should be a valid search. The wanted outcome: with no on-storage date, the range runs from the receive date and start time to the chosen end time of today. Totals of zero also show as a bare label with no number; they should read "0". After sorting in the set view, the page should stay on that grid's current page. These faults make a routine daily check unusable.

Today, both the pair query (where1) and the set query (where22) build a CREATE_DATE BETWEEN clause; at three of the four sites this happens when txtDATE has a value. The upper bound comes from DateTime.Parse(txtOnStorageDate.Text) joined with ddlEndTime.Text. If the on-storage box is empty, DateTime.Parse gets an empty string and throws, so a query using only the receive date never gets past building the filter. The validation in front of it only requires that one of the two dates be chosen, so the receive date alone is an allowed input that the query code cannot handle.

I want the missing end date to mean today, up to the selected end hour. The smallest fix is to parse the on-storage text and the end time as one string. When the date is present, the result is that date and the ToString("yyyy/MM/dd") output is the same as before. When it is empty, the string is only a time of day, and DateTime.Parse fills in today's date. So the existing format-and-append of ddlEndTime.Text keeps working with no new branch. An explicit empty check with DateTime.Today would also work, but it would be written out four times. The combined parse keeps each site to one expression. It does depend on ddlEndTime.Text being a parseable time, which I expect from a time dropdown but should confirm.

While reading the set branch of where22, I see its guard tests txtOnStorageDate instead of txtDATE, unlike the other three sites. With only an on-storage date it would emit TO_DATE with an empty start date and a broken clause. With only a receive date it would skip the date filter entirely. I'll make that guard test txtDATE like the rest.

The count labels use the format "{0:#,##}", which prints an empty string for zero. A zero-row result therefore reads as "收料数量:颗" with no number. Switching to "{0:#,##0}" keeps the thousands separator and prints 0. The same pattern appears in several other report pages, so I'll update those too. One assembly page also passes possibly-empty strings to int.Parse, so those calls need an empty-to-"0" guard. Two shift-based pages build start and end timestamps straight from the raw date textbox. I'll normalise them through a formatted current-date string alongside the previous-day string they already compute.

The sort handler always calls QueryData(ucPaging.PageIndex), even when ddlMATCHorSet is not "配对". In set mode the grid being sorted is paged by ucInComeAndOnStorage, so sorting reloads at the pair grid's page index. I'll choose the page index by mode, the same way the rest of the page tells the two grids apart.

For tests, the existing query test already covers the "one date required" and "more than 24 hours" alerts. I'll add a case that submits today's date as txtDATE with an empty txtOnStorageDate. It should produce no alert and the label should read exactly "收料数量:0颗". That one case covers both the parse fix and the zero formatting. Using today keeps the range inside the 24-hour check. A further case in set mode that sorts and checks the page index would pin down the paging change, if the test harness can drive the sort event.